A `[param: ...]` attribute section on a property's set accessor, or on an event's add or remove accessor, is not applied to the accessor's implicit value parameter. Such attributes should end up on that parameter, where reflection on the setter's parameters can find them. Today they are missing or misplaced.

In this parameter-attribute pass, each entry in `infos` runs the binder over its own `pInfo.AttrBaseNode`. The accessor's own `AttributesNode` is never looked at here. So a `[param:]` section written on the accessor never reaches the implicit value parameter. The fix: for the last info of a set accessor or event accessor, also run the binder over `methodInfo.AttributesNode`. During that run a flag makes the `TargetMatches` override accept only sections aimed at PARAMETER. That way method-targeted sections are not emitted a second time on the parameter.

Accessors whose parse node is a VARDECLNODE belong to field-like events. Those are skipped, since their sections are handled with the event field. The flag is reset after the run so later passes are unaffected. Elsewhere, the location check has to stop warning about `param` on a value-bearing accessor. The test should read the setter's first parameter and find the `[param:]` attribute there.